On Linux under Mono, opening a document or program through FileLauncher.OpenFile does nothing useful, because Mono's shell execute does not reach the desktop's default handler. Users should see files open in their usual application on Linux, as they do on Windows.

Right now OpenFile builds a ProcessStartInfo for the file with UseShellExecute set to True and starts it, and any exception is shown as a warning through MessageService.ShowWarning. On Windows that reaches the registered handler. On Mono under Linux, shell execute does not go through the desktop's file associations, so the file does not open. The Windows path should stay exactly as it is. So I branch on Environment.OSVersion.Platform being PlatformID.Unix and hand the file to xdg-open there. That covers every file type with one desktop-level call instead of picking applications myself.

The path goes in as a single argument string, so I wrap it in double quotes to keep paths with spaces as one argument. Paths that contain quotes themselves are still a weak spot. If xdg-open is missing, Process.Start throws, and the existing catch turns that into a warning. The test support reading Mono's private msgbox_text field probably exists so that such a warning's text can be checked on Linux. A test should assert that a failed launch shows a warning with the error message.